The installer's manifest address is a hard-coded literal that duplicates the download location defined elsewhere. Whenever the download host or path changes, the manifest fetch can drift out of step with other downloads. The manifest should be fetched from the same configured download root as the rest.

Right now the manifest loader builds its address from a fixed string, "http://downloads.example/UnsecuredContent/QUAVILIA/manifest.json". It then uses a UriBuilder to force the HTTPS scheme and sets Port to -1 so the scheme's default port is used. The literal repeats a location that the project probably already keeps in one place. If someone moves the download root, this path keeps pointing at the old one. I want the manifest URL built from TrustedSite.DownloadRoot with "manifest.json" appended, so there is a single source for the location.

I keep the UriBuilder override because it still makes sure the request goes over HTTPS on the default port, whatever DownloadRoot holds. I also adjust the comment so it refers to DownloadRoot rather than to the literal. Plain string concatenation assumes DownloadRoot ends with a slash. I still need to check that, or the file name would be joined onto the last path segment. DownloadRoot may also need to be introduced or exposed on TrustedSite, and I should look at other hard-coded download addresses. A test should pin that the built manifest URI is HTTPS, uses the default port, and ends in the expected manifest path under DownloadRoot.